Every repository that serves a paged, searchable list (syslog, traps, flows, alerts and more) has its own hand-written switch that maps a caller's SortBy string to an ordering. Each new sortable column means another near-identical arm, and it is easy for one repository to drift from the others. The shared paging helper's name also suggests it is only for logs, though alerts use it too. I want sortable columns declared once per repository and resolved the same way everywhere, without changing which columns sort, the case-insensitive match, the Id tie-break, or the newest-first default.

Today SyslogRepository.Sort lowercases request.SortBy and switches over nine string literals: receivedutc, devicetimestamputc, severity, facility, sourceip, devicename, hostname, appname and mnemonic. Each arm calls LogPaging.Order with a key lambda, the caller's SortDescending flag and e => e.Id as the tie-breaker. The fallback orders by ReceivedUtc with descending forced to true, which is the "newest first" promise in the doc comment. TrapRepository, FlowRepository and AlertRepository each carry the same kind of switch over their own columns. The only real differences between them are the entity type and the column list.

That repetition is the cost. The string literals have to match property names by hand, and nothing enforces that. Adding a sortable column means a new switch arm in the right place. A typo quietly sends the request down the default path rather than failing. Since the lambdas just name a property, the list of column names is enough information, so a shared helper can build the key expression from the name. That is why I plan a generic OrderByColumn on the shared paging class. It takes the query, the PagedRequest, an allowlist of column names, a default column and the tie-break selector. Each repository then keeps only a static SortColumns array made of nameof(...) expressions. The compiler checks those names, and Sort becomes a one-liner. I would rather keep the explicit allowlist than let SortBy name any property. Callers should not be able to sort on columns that were never meant to be sortable or indexed. The allowlist also keeps the set of sortable columns per entity exactly what it is now.

Because the class now serves alerts, flows and traps as well as logs, I am renaming LogPaging to Paging. That touches PageAsync, ContainsPattern and Escape at every call site, including the ILike search clauses in Filter. The search behaviour itself does not change; it is a straight rename. Every other repository and any test that references LogPaging needs the same update, and I still need to search the project for remaining uses.

The helper has to reproduce the old semantics exactly, so edge cases matter. Matching has to be case-insensitive against the allowlist, to keep the doc comment true. A null, empty or unknown SortBy must fall back to the default column. The old code forced descending on that fallback no matter what SortDescending said, so the helper must do the same rather than honour the flag. The Id tie-breaker must follow the caller's direction on a known column, as Order did, so paging stays stable across equal keys. Nullable columns such as Hostname, AppName, Mnemonic and DeviceTimestampUtc, and value types like Severity or Bytes, mean the expression builder has to handle any property type, not just strings.

The resolved name should come from the allowlist entry, not the raw request string. Building Expression.Property from the canonical nameof value avoids depending on how the caller capitalised it, and the result still translates to SQL through EF.

Tests should pin the behaviour down per repository. Each allowlisted column should sort ascending and descending. Mixed-case input such as "hostNAME" should resolve. An unknown column and a null SortBy should both give ReceivedUtc descending even when SortDescending is false. Rows with equal keys should be ordered by Id, and a column that exists on the entity but is not in SortColumns should be ignored in favour of the default.